The UI common project does not build after the people-upload-photo control got its real .xaml. The hand-written copy of its generated code is out of the build, so the control's select, upload, cancel and suitable-example-closing events and their handler types are gone, and callers that subscribe to them fail. Several views also import `Constants` in a way that no longer resolves. The control should expose the same events with the same signatures, so the project compiles again.

Today the code-behind of PeopleUploadPhotoControl declares fields, a property and a constructor, but none of the control's events. The events OnSelectPhoto, OnHandleUploadPhotoSelect, OnHandleUploadPhotoCancel and OnSuitableExampleClosing lived in the hand-made designer file. That file no longer compiles into the project, so they have disappeared. I would rather declare them in the code-behind than keep the old designer file in the build. Keeping it would clash with the partial class the real .xaml now generates. The signatures have to stay exactly as before, because subscribers probably rely on them. OnSelectPhoto passes the image path, a Canvas and a Rectangle. The other three take no arguments. I spell the Canvas and Rectangle types out in full so they don't depend on the usings. I also add a short comment saying where these events came from.

Constants appears to be a type, not a namespace, so I change the import to a `using static` of DraroDex.Plugins.Logic.Common.Constants, as in the sibling views. Once both the Logic and UI utility namespaces are imported, `Utilities` is probably ambiguous. I alias it to the UI one. I still need to check that every call site in this file means the UI helpers. Other files need the same import fixes, and the call sites that used FindVisualChildren as an extension method need looking at too. A build is the real test. After that, a quick check that a handler attached to OnSelectPhoto still fires when a photo is chosen.